The price-formatting helper `putinText` in `CartelMapa` is cluttered. It copies its argument into a throwaway local. It also computes a formatted string that is overwritten on the next line. `Create` does a needless two-step assignment too. Clean this up so the code is easier to read, without changing what text gets displayed for any price.

`putinText` copies `precio` into `precioPuntero` and then works only with the copy. In the `>= 1000` branch it first assigns `(precioPuntero / 1000).ToString("#.####")` to `puntaje`. It then immediately overwrites that with the comma-and-decimals string built from `(int)precioPuntero`, so the first assignment is dead. `Create` declares `price` as an empty string and then reassigns it from `putinText`. I'll use `precio` directly, drop the dead assignment, and initialise `price` in one statement. This keeps the existing formatting expression exactly as it is rather than rewriting it, because the goal is readability, not new behaviour.

The same pattern of a copy-local and a dead first assignment appears in the other `putinText` helpers, so they get the same cleanup. The `(int)` cast and the `Substring` of the last three characters stay unchanged, and so do their existing limits. A test should pin the output for values below 1000, at exactly 1000, and for a value with a fractional part, and confirm the strings match before and after.